In the manual timetable, assigning a course to a cell through the course service does nothing. AssighCourseInfo always returns false and never places the chosen course, so picking a candidate for an empty cell has no effect. Choosing a course for a cell should put that course into the cell, meaning that week, weekday, section and time type, and should report whether it succeeded. Separately, when picking a teacher for a lesson, the user needs every teacher listed with their load for the week. Each entry should show whether the teacher is already the lesson's teacher, already busy in that cell, or free.

Today AssighCourseInfo only checks that courseInfo is not null. Its body is otherwise empty, and the comment says it always returns false. The assign-course flow can offer candidates, since the tests use GetCourseInfoByCurWeek, but choosing one is dropped silently. There is also nothing in this service that returns a teacher list for a given lesson's cell.

Placing a lesson already has a working path. ManualScheduleService.Instance.InsertCourse is what a drop from the recycle bin goes through. I would rather build the same AssignCourse and CourseItemEntity shape it expects than write a second insert here. That way auto-copy, the selected object, the view level and the returned course list all behave the same way a drag does. I also guard assignInfo and assignInfo.CourseInfo, which the old check never did.

To avoid touching the candidate instance the caller still holds, I clone assignInfo.CourseInfo. I then stamp the clone with WeekDay, Section and TimeType from courseInfo, because courseInfo describes the target cell. The cell takes WeekId from courseInfo.Week. The AssignCourse uses the same week as ThisSelectWeek and sets IsArrangeCourse to true. The remaining arguments come from CommonConst: IsAutoCopy, SelectedObjectID, and ViewLevel cast to ViewLevelEnum. The result comes back through InsertCourse's out parameter. The return value of the method therefore tells the truth for the first time.

For GetTeacherInfoByCurWeek, I return an empty list if the cell is missing or CommonDataHelper.DicTeachers is null. The week is cell.WeekId, falling back to ThisSelectWeek when WeekId is 0. I load that week with GlobalModule.QueryMainGridAfterWeek. For each teacher, I count their lessons in the week by matching KeyId against the lesson's TeacherId. I use Contains because that field can hold several ids. I then classify the teacher:
- Equal when they are among the lesson's MajorTeacherIds, split with DataHelper.SpliteData.
- No when one of their lessons sits on the same weekday, section and time type.
- Yes otherwise.

The check for the current teacher comes first, so a lesson's own teacher is never marked busy by that same lesson. The Contains match on the joined id string could give a false hit when one id is a substring of another. That still needs a look at how ids are formed. The Utility import goes, and Global and Models.Enums come in.

Tests should pin down the following, using the fixture where 语文 (t1, room 101) sits on Monday's third section of week 3:
- Choosing a candidate for that cell lands it there, and AssighCourseInfo returns true.
- Reading the week back after queued writes run shows the new lesson at that weekday, section and time type.
- In the teacher list, t1 is Equal for that lesson.
- A teacher who has another lesson in the same cell is No.
- Everyone else is Yes, with ScheduleWeekHour matching their lesson count for the week.